The Insert toolbox's rectangle-shape gallery is not covered by any test. Picking a shape from it should run the insertion action for exactly that shape, and we need a test that proves the gallery's item list and the action ids stay aligned.

The existing tests in this class load a toolbox panel, find a control through frame.Find, drive it (for example a combo), call Execute, and then check the single action recorded against the command manager's ActionId. The shape gallery IDC_RectShape in IDC_InsertToolBox follows the same pattern, but it is a List whose items come from a data source of shapes. The risk is an off-by-one or ordering mismatch between the list index and the action id. I'm only adding a test; the gallery code itself probably needs a look only if the test fails.

I pick the last item (ItemsCount - 1) rather than the first, because the end of the range is where index-to-id mapping errors show up. The rectangles are inserted with consecutive ids from 45250, so with nine of them the twenty I'm adding to the base needs checking against the data source before I commit to it. The test asserts that Execute returns true and that exactly one action fires, with that id.